Several test classes that run against a game host each carry their own copy of the same teardown. That teardown asserts that no player exceptions were thrown and no errors were logged, then disposes the host. They also repeat the same small helpers for player data and UI lookup. The copies have drifted: QuestTests never checks logged errors. All host-based tests should share one consistent check, so that a stray error fails every such test the same way.

EventTests now owns a GameServerHost from GameWorld.NewPlayer(), an errors list, and a Logged handler hooked to Application.logMessageReceived. Its Dispose unhooks the handler, asserts that Player.Exceptions and errors are empty, and disposes the host. It also has static Data and UI helpers. IslandTest and MoveAroundTests have near-identical copies. QuestTests asserts only on exceptions and does not watch the log. I'm pulling all of this into an abstract base that takes the host in its constructor, wires up the log, and has a virtual Dispose, so a class that logs an error on purpose can keep its own Dispose. EventTests then calls base(GameWorld.NewPlayer()) and keeps only its weather setup, the commands set, and Scene and Residents.

One ordering detail: the host now comes in through the base constructor, so anything that reads PlayerDataCenter has to run in the constructor body. Field initializers run before the base constructor, so fields like QuestTests' player and items move into the body. The shared UI returns a GameObject and uses ?. on GetUIRoot, so callers that took a Transform drop .gameObject. A test should show that an unexpected error log now fails QuestTests, and that EventTests still runs clean with SUNNY weather set.